Converting a Dropbox path between its abstract form and its https form gives mixed separators. The https form keeps the '\' from the abstract path, and the abstract form keeps the '/' from the URL. This matters once the session root is a deeper address like a metadata endpoint with folders. Both directions should give clean, round-trippable paths.

Today the Dropbox path class inherits GetAbsolutePath and GetAbstractPath from its base. In the current test, "dropbox:id\docs/2024/report.txt" maps to "https://127.0.0.1/docs/2024/report.txt" and back to the same mixed string. That only works because the test feeds '/' inside the abstract path. An abstract path with '\' between folder names would leak '\' into the URL. A URL with folders would come back with '/' in the abstract form, which probably doesn't tokenize as intended. The base conversion probably just swaps root prefixes and leaves the rest alone.

I'll override both methods. GetAbsolutePath takes the base result and replaces every '\' with '/'. GetAbstractPath checks for a prefix match on AbsoluteRootPath, case-insensitive because hosts are. It then appends the remainder to AbstractRootPath with '/' turned into '\'. If the root is empty or doesn't match, it falls back to the base. I key on the full AbsoluteRootPath because the root itself holds '/' segments, like "1/metadata/dropbox/", and those must not become '\'.

The test should move to the deeper root with a port. It should pin a mixed-separator abstract path giving a pure-'/' URL, and that URL giving a pure-'\' abstract path.